The Spell class no longer matches the data it reads. The spell configuration fields were renamed to descriptive names (the cooldown, trigger chance, trigger and execute types, the blocking flags, the starting cooldown progress, the level, the effect list, the passive switch). The Warrior members Spell relies on were renamed too: random source, object pool, battle frame counter, casting and energy-attack state, position, enemy army and spell behavior. Spell still uses the old names and no longer builds. It needs to build against the current SpellConfig and Warrior with no change to how spells cool down, trigger, pick targets or report busy state.

Spell reads almost everything from its SpellConfig and its caster Warrior. Today it uses the old names: mCD, mChance, mFirstLunchedTime, mCheckEnergyOnFlags, mExecType, mTriggerType, mForceType, mIndex, mEffects and autoTrigger on the config. On the caster it uses mRandom, mAllocator, mVault, mIsCasting, mBattle.ExtFrameCount, mSpellBehavior, mEnemyArmy.mWarriorFinder and the target's X and Z. Those members have been renamed elsewhere in the project, so every use in Spell has to follow. Where a field's meaning is unchanged, the work is mechanical.

The pairs I am confident about are these. cooldownTime replaces mCD. triggerChance replaces mChance. initialCD replaces mFirstLunchedTime, and it is documented as the cooldown progress a spell starts a battle with, so PrepareStart still calls SetReady when ExtDelta reaches 1. flags replaces mCheckEnergyOnFlags, documented as "cannot be cast while any of these flags is on". execType and triggerType are plain renames, and Effects replaces mEffects in TriggerPassive. isPassive replaces autoTrigger in ExecuteAttack. ExtIndex now reads configID. Both ExtForceType and the BranchSpell constructor now take level where they took mForceType. That looks like the same concept under a new name, but I want to confirm that BranchSpell's parameter really expects the level.

On the Warrior side, MgrRandom and MgrPool replace the random source and allocator. CanEnergyAttackState replaces mVault, and the logic keeps treating a positive value as "able to use energy attacks". It also feeds mBusyCaseID directly, so the returned busy code stays the same numeric state as before. IsSpelling replaces mIsCasting. BattleManager.Frame replaces mBattle.ExtFrameCount, and it keeps the once-per-frame caching of the busy id intact. spell_ replaces mSpellBehavior in Create.

Two spots need care rather than a blind rename. First, the AOE centre used to come from the target's X and Z, and the position members are now CurrX and CurrY. I map Z to CurrY on the assumption that the ground plane is described by CurrX/CurrY. If that is wrong, trace AOEs will land in the wrong place, so it deserves a check against Warrior. Second, the rush case used to go through the enemy army's finder object. It now calls GetNearestFrontTarget on EnemyArmy directly with the caster and config. I need to confirm that EnemyArmy exposes that method with the same semantics. SpellConfig.GetTargetArmy now takes attacker.EnemyArmy, so the enemy-army notion is consistent there. Branch-spell readiness in the trace check uses bs.mSpell.mConfig.execType, which follows the same rename.

I am deliberately not reshaping anything. The state machine, the AttackTimeControll reset before the trigger switch, the busy-case caching and the passive revert ordering all stay as they are. Mixing behavior changes into a rename would make regressions hard to spot. Other callers that still use the old names, such as SpellBehavior and the config loader, are being updated alongside this. Anything else referencing the old Warrior or SpellConfig members probably needs the same treatment, and the build will flag it.

A test should pin behavior rather than names. These points matter:
- A spell whose initialCD is at or above cooldownTime starts ready.
- ExtDelta and the remaining-cooldown value compute from cooldownTime.
- IsTrigged follows triggerChance under a seeded MgrRandom.
- The busy id is recomputed only when BattleManager.Frame advances, and reports BusyForEffect when a flag in flags is on.
- A trace spell's AOE point equals the first target's CurrX/CurrY.
- A passive spell routes through TriggerPassive and executes each entry in Effects.